The transaction session agent builds its time activity, expense activity and activity tag link outputs through a nested frame type on each packet class. That differs from how the other agents construct packets and frames, and probably no longer compiles against the packet model. The agent should construct the packets themselves. It must emit exactly the same ids, statuses and tag links as it does today.

The agent emits at most one activity per transaction session. It emits a time activity when `Include_ArTransactionSession` is enabled and the parent packet type is not the expense activity packet. It emits an expense activity when `Include_ExpenseActivity` is enabled and the parent is the expense packet. Either way the activity shares `TransactionSessionId` as its id. It then emits an activity tag link for the task code and one for the activity code. Each of these is created as `XPacket.Frame()` and filled in through an initializer with packet-level members like `Status`, `Id` and `ActivityTag = { Id = ... }`. Since the initializer already speaks in packet terms, the simplest fix is to instantiate `TimeActivityPacket`, `ExpenseActivityPacket` and `ActivityTagRelatedEntityPacket` directly and leave the initializers alone. Other agents instead wrap packets in `Frame<T>` with `Original`/`Result` sections. Moving to that shape here would mean rewriting every initializer, with no gain.

I still need to check that the method's yield type accepts bare packets. I also need to check that `Frame.AggregateId` still resolves to the static helper once no nested `Frame` type is in scope, and that the rest of each initializer's members exist on the packet classes. A test should pin down the emitted ids, including the aggregated tag link ids. It should also pin down the statuses and the mutually exclusive choice between time and expense activity.